The connection setup for the application server takes two parameters named only valueA and valueB. Callers, including COM clients working from the IKPeConfi interface, cannot tell which argument is the server's host and port and which is the service name without reading the channel code. That makes the arguments easy to swap. The parameters and the stored copies should carry meaningful names, and behaviour should stay exactly the same.

Right now Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. It aborts any existing channel rather than closing it, because Close throws after a lost connection. It then builds a ServiceWrapper<IKPeConfiWCF> from the same two strings. ServiceWrapper joins them into net.tcp://{valueA}/{valueB}. From that, valueA is the host-and-port part and valueB is the service name, but nothing at the call site says so. The problem is purely naming, so I am renaming rather than adding a settings object or changing the signature's shape. A new shape would break existing COM callers of IKPeConfi, and the order of the two strings has to stay the same for them. Parameter names do not change COM binding. C# callers that use named arguments would probably break, though, so I still need to check for those.

I am renaming to serverAddress and serviceName everywhere together: the fields, the method, IKPeConfi, and the ServiceWrapper constructor along with its doc comment. I am also folding the throwaway local "chanel" into one expression that takes .Channel. The Abort-then-rebuild order and the retry through InicializaServer stay as they are. A test should confirm that after Set_Appserver, a reconnect rebuilds the channel using the same address and service, in the same order.